A playlist created from the playlist panel's New Playlist dialog cannot be found by another panel when the user loads it by typing its name. Creating a playlist should leave it stored like any other live playlist, so that other panels can load it by name.

Right now the new-playlist path in the controller builds only a PlaylistItem: name, owner, VarID and the rest. It writes no Playlist row, so the item has no PlaylistID to point at, and its ClipCount and SQLStatus are left at whatever they default to. Loading by name probably goes through the Playlist table, and probably filters on a live SQLStatus, so a playlist made this way never turns up. The SQLStatus.Available constant also needs to be 1, the value live rows carry. That change lives in the constants file, along with Operation.NOTHING.

My fix is to first insert a Playlist row from the same inputs the item already gets: name, fill and key type, gang and fill-key GUIDs, the five keyword IDs, and the tape ID, with null tape falling back to "". If InsertInDB fails I return false before building anything else. I then give the item that row's ID, a zero clip count and SQLStatus Available. I considered only setting a status on the item, but with no Playlist row the name lookup still has nothing to match. A test should create a playlist on one controller, load it by name on a second, check that both end up on the same ID, and clean up both tables afterwards.